In the account storage code, the local variable that holds an account record in transit is called tempAccountInfo everywhere. It is the encrypted-credentials copy on the save and update paths, and it is the freshly deserialized record on the load path. The name says nothing about what the object is or which direction the data moves. That makes it easy to mix up the encrypted and decrypted forms when reading or changing this code. The names should say which copy is the one being stored and which is the one read back, with no change in behaviour.

Right now the save-all loop and the single-account update work the same way. Each calls GetEncryptedCredentials on the incoming PostFinanceCredentials, builds a copy with accountInfoFactory.WithNewCredentials, assigns it to tempAccountInfo, then exports that to JSON and writes it through Store.WriteFile. The load path does the reverse. It reads the file content, deserializes it into tempAccountInfo, decrypts its credentials and returns a fresh copy with the plain credentials. The same vague name covers both an encrypted outbound object and an encrypted inbound object. A reader has to trace each use to work out which one they are looking at. That matters here, because passing the wrong object to ExportToJson would put the wrong form of the password into storage.

I'll rename by role rather than by lifetime. On the write paths the copy becomes accountInfoToStore, which makes clear that this object, not the caller's accountInfo or newAccountInfo, goes to ExportToJson. On the read path it becomes storedAccountInfo, meaning the record as it sits in storage, before WithNewCredentials swaps in the decrypted credentials. I considered inlining the intermediate value, as the command helper is doing with jsonString. I rejected that: here the object is used twice on the read path, and on the write paths the name carries the important encrypted-versus-plain distinction. The same cleanup is going on across sibling stores, for example getPath becoming infoPath or committedMarkerPath, and file becoming content, so I keep to that style.

This is purely local renaming. Call order, arguments and paths stay the same. A record with null credentials still passes through GetDecryptedCredentials unchanged, and the lack of an existence check on load is left as it is. Existing round-trip tests should still pass. A test that saves an account, checks that the stored JSON does not contain the plain password, and then checks that loading returns the original credentials would pin the behaviour the new names describe.